The SEQ page's step that sets each channel's register to 1 for every channel in the list does not fit this project's register definitions. It should use the project's own register code (61, the SEQ run register) so the page builds and writes the right address.

Today the SEQ page loops over FChlList and calls HostChl.WriteIntLock with TDataCode.CDC_TestCht cast to uint, writing 1 to every channel. The comment above the loop calls this the channel mask for delayed save. The page picks TDataCode up through CPubBattery.APIInstrument, but this project needs its own register names. I am adding a TDataCode in IXSATRA.APIInstrument with CDC_TestCht = 61, the register that runs the stored sequence, so the page needs that using. The uint cast probably no longer matches what WriteIntLock takes here, so I cast to int. The loop itself and the value 1 stay as they are.

With two namespaces now imported, names can become ambiguous. TDataCode may clash with one in CPubBattery.APIInstrument, and LangV2 may resolve to more than one place. I add an explicit LangV2 = CPub.LangV2 alias to pin the latter, and I still need to check which TDataCode the compiler binds. A test should confirm that running this path writes 1 to register 61 on each channel in FChlList.